When a TriMesh is written back into a 3ds Max mesh and passed its original mesh, the face channels it shares with that original get wiped. Smoothing groups and material IDs are reset to 0 on every face, and all edges are made visible, even though the data never changed. Writing the same mesh back should leave those face channels as they are. Only a missing channel should reset them to the defaults. As things stand, a plain round-trip destroys the user's material IDs, smoothing groups and edge visibility.

In the converter, each face channel (SmoothingGroups, MaterialIds, visible edges) is handled by one if/else. The if branch writes the channel's data when the channel is non-null and either there is no originalMeshData or the channel is a different instance from the original's. The bare else covers two different cases. The channel may be null, or it may be the very same instance the original holds. In both cases it loops over mesh.NumFaces and sets group 0, material id 0, or all three edges visible. The "same instance" skip exists to avoid redundant writes, but falling into the reset loop turns that skip into data loss.

The fix is to narrow each else to the case where the channel itself is null. Then the shared-instance case does nothing and the host mesh keeps what it already has. I considered dropping the instance check and always writing the data. That also preserves values, but it throws away the optimisation the check was clearly meant to provide. Narrowing the else keeps that optimisation and keeps the existing defaults for meshes that have no channel at all. The comments above the smoothing-group and material-id blocks, and inside the edge-visibility loop, describe the old behaviour, so they need rewording.

A test should set non-default values on all three channels, for example material id 2, smoothing group 4, and the third edge hidden. It should convert once without an original, then convert again passing the same mesh as original. Then it asserts that one face still reads 2, 4 and false for that edge.